A lesson in the design replayer cannot be played through from the interface. The selected design's screen in the gallery has no working replay or learn button. After a correct step the lesson does not move on by itself, and after a mistake it does not go back a step. The try-again panel has no way to close. Steps that point at the undo button or at the move, scale and rotate icons have nothing to highlight. The whole flow should work by clicks alone, from choosing a design to the finish screen with its score, so that real users can take a lesson and tests can drive one as a user would.

The scene setup registers the learn page with its author character, its next, comment-next, previous and skip buttons, and its box animator, but it has nothing for "feedbackAnim" or "tryAgainAnim". The replay code probably waits on those animators: the step's score, the move to the next step and the step back all come from their events. With no animator, the lesson stalls after a step is matched. That is why the tests call replay.FeedbackComplete() by hand and call SelectedGalleryItem.Instance.OnReplay() and OnLearn() directly. The gallery's replayButton has no UIButton or collider, and there is no learn button at all.

I would rather build the missing pieces in the scene than keep calling methods past the UI. For each animation I make a ClipAnimator helper. It creates a UI object under the page with an Animator whose controller holds one clip named "show". The clip carries the events at given times: FeedbackOn at 0.25 and FeedbackFinished at 1.5, and TryAgainGoBack at 0.5 and TryAgainAnimFinished at 1.5. The clip's length is the latest event time, so the last event falls at the end. An AnimationEventReceiver sits beside the animator so the events reach the replay code. Giving the events real times keeps the order the replay code expects, where a direct call would skip the pause between showing the score and moving on. I list both fields in the page's field names and TrySet them. Then I fill the learn page's scene references for the buttons and box animator through SceneReferences.Fill. What its numeric argument means still needs a look before I rely on it.

The try-again panel gets a CloseButton with a collider and a UIButton that calls CloseTryAgainInfoPanel on the page. For highlights, I put a Highlightable on each target, named as the replay asks for it, with highlightTrans, size 1 and in3d set. The undo button comes from ReferenceManagerStart's undoButton and is flat. The Move, Scale and Rotate icons come from ShapeManager's cachedShapeUIs, matched by the keys MoveIcon, ScaleIcon and RotateIcon, and are marked in3d. Because I now look up the references component early, I drop the second lookup further down. The drawer grid's maxPerLine of 4 then reuses the same variable.

On the gallery side, I take SelectedGalleryItem's replayButton and move it under DesignManager's selectedGalleryItemRoot. I make it always active, since a shield probably covers it when the design has no steps. I give it a collider and a UIButton calling OnReplay. Beside it goes a LearnButton calling OnLearn.

Edge cases: any of learn, the try-again panel, the references, the shapes or the icon dictionary may be missing, so each step guards against null, and an absent icon dictionary iterates as empty. The gallery wiring only runs when the replay button has no UIButton yet, so running setup twice does not stack gallery buttons. ClipAnimator returns null for a null page, which TrySet should tolerate.

The tests should drive everything by clicks. ShowSelectedGalleryItem, then click the replayButton and LearnButton paths under StartRoot/Gallery/SelectedGalleryItem, and click StartUI's startButton. After a correct shape, wait until CurrentStep reaches 2 without calling FeedbackComplete. After a wrong shape, the try-again panel shows, the score dictionary stays at one entry and the step stays. Clicking the panel's CloseButton and placing the right shape should end learn mode with two scores and show the finish UI's completeUI. The scene report should stay empty throughout.